The task sidebar has SaveSettings and SettingsKey properties, but it does not present itself as a component with persistable settings. Code that handles settings-aware controls through the standard .NET settings interface therefore cannot treat it like other such controls. The sidebar should be usable wherever that interface is expected.

PelvetroSidebar derives from TreeControl and already exposes SaveSettings as a bool and SettingsKey as a string. Those are exactly the two properties of System.Configuration.IPersistComponentSettings, but the class does not declare the interface. Anything that looks for it, such as a form that walks its controls and asks each one to load or save, skips the sidebar or cannot compile against it. The fix is to declare the interface and supply the three methods it still lacks.

The groups hold no expanded or collapsed state inside the sidebar, so LoadComponentSettings, SaveComponentSettings and ResetComponentSettings can be empty, with a comment saying why. I could build a real ApplicationSettingsBase here, but with nothing to persist that would be wasted code. The properties stay unchanged. A test should cast the sidebar to the interface, call all three methods, and check that nothing throws and that SaveSettings and SettingsKey round-trip.